The edit form for coating paints works, but its event handlers and the OK-button validation are hard to read. The handlers name their sender parameter `a` instead of the usual `sender`. The validation tracks failures in a variable called `flag` and holds the duplicate-name query result in one called `num`, so a reader has to trace each use to learn what it means. I want these names to say what they hold, so the validation and duplicate check are clear at a glance. Nothing the user sees should change: same checks, same error marks, same messages.

In `btnOk_Click` the form clears `errorProvider` and then runs three independent checks: the name must not be empty, and the layer thickness and yield fields must parse as doubles. Each failing check marks its own control and sets a local boolean, and the method returns only after all three have run. That boolean is called `flag`, which says nothing about what is being flagged. Further down, the count returned by `ReturnIntOneValue` for a matching name under the same `_idZpusob` with a different `_id` is stored in `num` and tested against zero. The event handlers, including the inline cancel delegate, `frmNateryBarvyEdit_Load` and `btnOk_Click`, name their first parameter `a`, which breaks the usual WinForms `sender, EventArgs e` pattern.

I'm only renaming. `flag` becomes `hasError`, `num` becomes `duplicateCount`, and every handler parameter `a` becomes `sender`. I'll keep the local variable for the count rather than folding the call into the `if`. A named value makes the meaning of the "not zero" test plain, and it keeps the code shaped the way it is now. None of the handlers read their sender, so renaming the parameter can't shadow anything or change binding. The delegate subscriptions don't care about parameter names.

No behaviour should move. The order of checks stays the same, all three still run before the early return, the error texts are left as they are, and the duplicate test still trips on any non-zero count. All renamed names are local to this file, so no other file needs to change, though a quick build should confirm nothing else refers to them. There is no new logic to test. A manual pass is enough: submit an empty name, non-numeric thickness and yield values, and a duplicate name, and check that the same controls get marked as before.